When the installer updates the databases, it restores the reference databases from the package (datos\backup.zip) and then refills every group database from them. Today it does not use ZALLAVIASYS.acttables to decide which tables need it, so tables whose structure, indexes and content already match the reference are processed again, and what gets recorded in acttables does not reflect real differences. Only tables that are new or differ from their reference should be copied and recorded. The final cleanup must also drop only restored databases, never the package's exercise entry.

Right now `ActualizarBasesDatos` restores the package copies with the "_ACT" suffix into `loReferencias`. For each database in each group it builds a `GestionCopiadoTablas` with an empty `List<Tabla>` and calls `_CopiarContenidoTablas`. It then passes `loCopia._ListaTablas` to `VerificarTablas._UpdateSageSYSTabla`. Nothing here looks at `acttables` to see what actually differs, so the table list is whatever the copier ends up with from an empty input. I still need to check exactly what the copier does in that case. Afterwards every value in `loReferencias` is dropped as a database. But `_RestaurarCopias` also stores the package exercise under the key "EJERCICIO", so that loop issues a `drop database` against something that is not a restored database.

The data to compare against already exists. `acttables` keeps, per `dbreal` and `tabla`, the `estructura`, `indices` and `contenido` values plus `modified`. The reference rows are probably registered under the database name the table had inside the package, not under the "_ACT" name it is restored as. So I need the original name for each alias. I will give `_RestaurarCopias` an optional `tdicOriginales` dictionary that it fills with alias → package name next to `tdicBds`. Making it optional keeps the other callers unchanged.

With that, I add a static `_TablasCambiadas(reference, destination)`. It left-joins the `acttables` rows of the reference with those of the destination on `tabla`. It compares `dbreal` case-insensitively through `upper`, since I can't rely on the stored case. It returns the rows where the destination has no entry or any of the three values differs, with one bit flag per aspect and a `nueva` flag. The new values come along as `new_*` columns so the registration step can store them. I resolve the table name with `DB.SQLDatabaseReal` and pass both names as parameters rather than concatenating them. Each row becomes a `Tabla` through its `DataRow` constructor. I still need to confirm that constructor reads these column names, `_Contenido` in particular.

Doing the comparison in a single SQL statement is simpler than loading both sets and diffing them in memory, and it matches how `acttables` is already queried elsewhere. Only the tables whose content changed (`_Contenido`) are handed to the copier. The whole changed list is stored in `loBd._listTablasCambios` and passed to `_UpdateSageSYSTabla`, so tables that changed only in structure or indexes are recorded too. I also call `_CopiarContenidoTablasFinales` after the main copy. I need to check that it behaves correctly when the list is short or empty.

Edge cases: a table missing from the destination's rows counts as new and is flagged on every aspect. A database with nothing changed gets an empty list, so nothing is copied or registered. `loOriginales[lcAlias]` is safe because both dictionaries are filled together for every restored alias. The cleanup loop must skip the "EJERCICIO" key and drop only real reference databases.

A test should set up `acttables` rows for a reference and a destination where one table matches on all three values, one differs only in `contenido`, one differs only in `estructura`, and one exists only in the reference. It should check that `_TablasCambiadas` returns the last three with the right flags and leaves out the matching one, and that letter case in `dbreal` does not matter. It should also check that only the content-changed and new tables get their content copied, and that the exercise value is never used in a `drop database`.